The data classes in the business layer, such as the cheque-layout class, still call the old shared database helper and the old base-class members for custom select, where and order-by text. The project is moving those to the VALNOLIA naming, so these classes no longer line up with the shared code and probably no longer build. Every data class needs to call the renamed helper and members, with no change in behaviour. The SQL produced and the way loading, inserting, updating, deleting and key generation work must stay the same.

Every data-access path in this class goes through the static ISCDUtility helper. The primary-key load, GetDataSet and the unbuffered branch of Open call getDataSet. The buffered branch of Open calls getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with a SqlTransaction. The SQL builders read three inherited strings: ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom. The select builder returns the custom select as it is, the where builder puts a space before the custom text, and the order-by builder puts " ORDER BY " before it.

The need comes from the shared layer. The utility and those custom members are taking the VALNOLIA prefix, so every reference here has to follow. I keep this a one-for-one substitution. Each method should end up calling the same operation with the same arguments, whether that is the SQL string with Connection or the SQL string with the transaction. The only difference should be the name of the class or member. The user data class, the code data class and SI_LogDC need the same edit, and the other data classes probably do too, so I will search for any ISCDUtility or ISCD*Custom references that are left.

One option would be a thin ISCDUtility wrapper that forwards to the new class, which would let these files stay as they are. I don't want that. It leaves two names for one thing and hides which one is current. I am also not renaming the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. Callers set those values, so renaming them would reach far outside the data layer. The same goes for the ISCDDC base-class name that SI_LogDC still inherits from. The case labels keep their current names, and only the values they return point at the renamed members.

There are a few edge cases to watch. Open has to keep its split between getDataSetBuffer and getDataSet. If I collapse that by mistake, buffering stops working quietly. The transaction overload of GetNewPrimaryKey has to keep passing tr and not fall back to Connection, or the key lookup would run outside the caller's transaction. The string building around the custom members has to stay exactly as it is: the leading space before the where text, " ORDER BY " before the order text, and nothing added around the select text. Whatever logic decides between those custom cases and the SelectFilters.All default stays untouched.

I also still need to check that the renamed members exist in the base class with the same types and accessibility. I need to check that the renamed utility exposes getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar with overloads for both a connection and a SqlTransaction. If any signature differs, this rename would not compile or would pick a different overload, so it is worth confirming before I spread the edit across every data class.

For tests, the first check is that the solution builds with no remaining references to the old helper or old member names. Beyond that, each SQL builder should produce exactly the same text as before. That means the select text when the custom select filter is chosen, " " plus the where text for the custom where filter, and " ORDER BY " plus the order text for the custom order filter. A round trip should also work: insert, load by primary key, update, delete. GetNewPrimaryKey should still return the maximum iCheque_id plus one, both with and without a transaction.